The default screen size "640x960" is written out in several places: the Player constructor, the SCREEN fallback in Main, and the Play test harness constructor. If someone changes one and not the others, the player and the tests quietly run at different sizes. The show output code also repeats the same number-joining for position, rotation and camera rect. Cover recomputes the target's depth for every object it scans. I want one shared default that the harness can refer to and tidier formatting code. The show output and tap detection must stay exactly the same.

Right now the Player constructor defaults its screen argument to the literal "640x960". Main falls back to the same literal when the SCREEN environment variable is unset, and the Play constructor in the test harness has a third copy. Nothing ties these together. I'll add a public const on Player holding the default screen. A const can be used as a default parameter value, so both constructors and Main can refer to it, and Play can name it as Player.DefaultScreen. It cannot be private because Play is a different class.

In Describe, position, rotation and the camera rect are each built by calling Num on every component and appending commas between them. The zero check concatenates three Num results and compares them against "000". I'll replace Num with a variadic Nums that rounds and formats each value the same way as before, then joins the results with commas. Each vector then becomes a single string that is both compared and appended. I could keep Num and add a separate joiner on top of it, but nothing else in this file calls Num on its own, so one helper is simpler.

The zero check deserves care. The old test compared the concatenation against "000". Each formatted number is at least one character long, so the concatenation can only be "000" when every part is exactly "0". The new test compares the joined string against "0,0,0", which is true under the same condition. The + 0f after rounding stays inside the helper, so a small negative value that rounds to negative zero still prints as "0" and does not print "-0". The format string, the invariant culture and the rounding to 2 decimals are unchanged, so every number prints the same as before. The rect keeps its order of x, y, width, height.

Cover computes Depth(target) inside the FirstOrDefault predicate, so it runs once for every active object the scan reaches. Describe calls Cover for every active node that has an enabled collider, so this cost multiplies. I'll compute the depth once before the scan. This is only valid if Depth has no side effects and the target's position in the hierarchy does not change during the scan. It probably does not, but I'll check Depth before I rely on it. The predicate still compares with a strict greater-than, and the collider test is unchanged, so tap marking should not change.

Outside this file, Play needs to use the new constant in place of its own literal. Other callers probably pass a screen explicitly or use the default. I'll search the project for any other "640x960" literals, for example in scripts or other tests, and point them at the constant too, because otherwise the drift problem remains.

Tests should confirm that nothing visible changed. The show output for a scene should match before and after. It should cover a node at the origin with no rotation, which must print neither pos= nor rot=. It should cover a node with a fractional or slightly negative coordinate that rounds to zero, and a camera with a non-default rect. A tap test on a covered collider should confirm that Cover still hides the [tap] marker. A Player built without a screen argument should get a 640 by 960 screen.